The darkness effect's visible sight circle comes out the wrong size. The one-metre reference point is scaled differently from the player's screen position, so the circle radius is a mix of two scalings. The circle should match the intended sight distance on screen.

In DarknessScreenEffect, screenPos is converted from root3D world space to root2D space and then multiplied by half the panel width and height. The one-metre offset point, oneMScreenPos, goes through the same conversion but is multiplied by the full panelWidth and panelHeight. The existing comment admits this. So circleSize, the distance between the two points, mixes a half-scaled position with a full-scaled one. It depends on where the player sits on screen, not just on how long one metre is. I want both points scaled by panelWidth * 0.5f and panelHeight * 0.5f, so their difference is a true screen-space distance.

That distance is a radius. The value is meant to be the circle's diameter, so I multiply it by 2. I could double the hole sprite's sizing elsewhere instead, but that would hide the meaning of circleSize. oneMScreenPos.z stays set to screenPos.z, so depth does not affect the result. Whatever consumes circleSize, such as the hole sprite drawn 5% larger, probably needs a visual check. A test should pin down that circleSize stays the same wherever the player sits on screen and equals twice the projected one-metre length.